Type references to our own namespaces are fragile in the copy-trading panel. In the business-layer context interfaces, and in the using directives that sit inside file-scoped namespaces, a name starting with LocalCopyTradingPanel is looked up from the enclosing namespace first. Any nested namespace or type that is also called LocalCopyTradingPanel can capture that lookup, and the build then breaks or binds to the wrong thing. These references should always resolve to the real root namespace, whatever else gets added nearby, and behaviour should stay the same.

The context interfaces in LocalCopyTradingPanel.BusinessLayer (ILocalCopyTradingContext, ILocalCopyDependencyContext and the one holding SymbolsMapper) spell their member types with partly qualified names. Examples are LocalCopyTradingPanel.Misc.LocalCopyTradingBotSettings, LocalCopyTradingPanel.BusinessLayer.Logging.ILocalCopyLogger, LinkedOrdersCollection and ICopyTradingSymbolsMapper. Because these declarations sit inside LocalCopyTradingPanel.BusinessLayer, C# resolves the leading LocalCopyTradingPanel outward from there. It therefore picks the nearest symbol with that name, which is not necessarily the root namespace. The same thing happens in the Models and ViewControllers files, where the using directives follow a file-scoped namespace and so are scoped inside it. Elsewhere the bot view still refers to LocalCopyTradingPanel.Dependency, and that moves to Models.DependencyAccountModel as part of the same cleanup.

I will prefix these references with global:: rather than add more using directives or aliases. Aliases could also be shadowed, and using directives would change lookup for the whole file. global:: pins each reference to the root and changes nothing at runtime. I am leaving System.Collections.Generic.HashSet and TradingPlatform.BusinessLayer.OrderStatus alone, because they start with other roots. It is still worth checking whether any symbol named TradingPlatform or System exists under our namespaces.

I still need to search the project for other partly qualified LocalCopyTradingPanel.* references and for using directives inside namespaces that could be hit the same way. No logic changes, so the real check is that the build is clean. A small reflection test could confirm that the Settings, Logger, QuantityMode, LinkedOrders and SymbolsMapper properties still report the expected types, with their full names under the root namespace.